The project does not build: the line that colours the peak-value labels on moment diagrams fails to compile against the `ACadSharp.Color` constructor. It should build again, and negative peaks should still get colour index 1 and other peaks index 5.

When a force diagram places its peak labels, it builds an MText and sets its colour with `new ACadSharp.Color(pk[1] < 0 ? 1 : 5)`. The sign test is not a compile-time constant, so the conditional expression has type int. The `Color` index constructor probably takes a short, and C# does not narrow an int to a short on its own, so the call does not resolve. Other compile fixes are going in alongside this one, such as copying `DimGen.Overrides` into a dictionary and the extra argument to `AxisHead`. So this is part of getting the whole project building again, not a change in behaviour.

I considered casting each literal separately, which also makes the conditional typed as short, but it takes two casts. Casting the whole conditional to short keeps it to one expression and keeps the same indices. Both values fit easily in a short. I still need to check that the cast does not pick a different overload, for example one for true colour. A test should check that a negative peak's label has index 1 and a zero or positive peak's label has index 5.